The web-backed repositories in the Learning data layer no longer build. Their repository interfaces have grown many members (statistic service queues, ignored fields for statistics, dark-processing figures, completion import checks and more), and the web classes do not provide them. Any project that references this layer fails to compile. I want these classes to satisfy their interfaces again so the solution builds. Operations that have no web implementation yet should fail loudly and unmistakably when called, not return empty or default results that look like real data.

Today this web repository has only a small set of members, plus a constructor region that ends the class. The existing members probably forward to the static web proxy, the way the sibling document repository calls WebConnection.Proxy.MustRecognize. Its interface now declares about fifty more members, and the class implements none of them, so the compiler reports every missing member. The usings are also wrong. The file imports valreza.Learning.Data.IRepositories.WebConnection as if it were a namespace. WebConnection is probably a type, and a plain using directive cannot name a type. I'll switch it to a using static directive so the type's static members resolve.

I have three ways to satisfy the interface. I could wire each new member to a proxy call, but the web service probably has no matching endpoints for most of these. Doing that means service-side work well beyond getting the build green. I could return harmless defaults, but that is the dangerous choice. If CompletionImportNecessary returned false, NeedsStatisticRun returned false, or GetDarkProcessingQuoteForSupplier returned zero, callers would quietly skip work or show wrong figures, and nothing would point to the missing implementation. So every new member throws NotImplementedException. Any path that hits one fails right away and names the method in the stack trace.

The signatures must match the interface exactly, and several spots are easy to get wrong. CompletionImportNecessary has three overloads: no arguments, a list of archive ids, and a single archive id. GetDocumentsNeedingCompletionData has two overloads, with and without a document pool. IgnoringFieldEnabledExact returns a nullable bool. GetStatisticOverviewDatasForFields ends with two optional parameters, groupFields and isDoctype, both defaulting to false. I keep those defaults as the interface has them so calls through the class behave the same. Several members return DataTable, which needs System.Data. StatisticServiceQueue, ActionType, Status, DocumentStatus, AddressType and StatisticMonitorResult need their namespaces too. That is probably why valreza.CaptureThis.Common.Recognition and valreza.Workflow.Core come in. I still need to check that the new imports do not make a name like Status ambiguous with another type already imported in this file.

The same problem hits the sibling web repositories in this namespace. The document repository needs stubs such as GetDocuments, GetRevision and GetBarcode. The monitor repository needs the supplier monitor result members. ResultRepositoryWeb needs the field and page result deletions and counts. Each file gets the same treatment: stubs that throw, plus whatever usings the new signatures require. In ResultRepositoryWeb I also drop imports that nothing uses any more and apply the same using static change. Other web repositories, and the shared interfaces themselves, still need a look to confirm nothing else is missing.

I leave the existing methods and the constructor untouched. Besides adjusting the usings, this change only adds members after the constructor region, so current behaviour for callers that already work is preserved.

For tests, the first guarantee is that the project compiles and that each web class can be assigned to its interface. A reflection check that every interface member has a concrete implementation would also catch the next time the interface grows. A small test should confirm that a representative stub, such as one overload of CompletionImportNecessary, throws NotImplementedException rather than returning a value. That pins down the fail-loudly contract. The existing forwarding methods should keep their current results.